The routines that copy model lists into DataTables create a throwaway model instance before the loop and then reassign a separate variable to each item. This adds clutter and a pointless allocation. The copies should read directly from each item, with identical table results.

In this file, the loop that fills `dt` from a list of `PartenerAdresaModel` allocates a `PartenerAdresaModel` named `pM` up front. It iterates with `pM_` and assigns `pM = pM_` at the top of each pass, and the reflection copy reads properties from `pM`. That initial instance is never read. It is overwritten before any use. When `data` is empty it is still allocated for nothing. I'll name the loop variable `pM` so the property copy line stays untouched, and drop both the outer declaration and the reassignment. Behaviour doesn't change: every row still gets each property by name, including the lower-case `email` column.

The same pattern appears in the loaders for `GeneralLedgerModel`, `NotificarePrintModel` and `GetAdresaActivaByLocationModel`. There I'll read from `item` directly. A test should load a few models and check that the row count and the column values match, including an empty list leaving the table cleared.